When the per-event database query for tour point rewards fails, because it cannot be prepared or bound, the null result gets cached. After that, every call for that event returns null and never retries, and MaybeListWithEventIdOrderByIdAsc throws instead of returning null. A failed query should not stick, and the Maybe accessor should not crash.

Today GetListWithEventIdOrderByIdAsc stores whatever _ListSelectWithEventIdOrderByIdAsc returns in _dictionaryWithEventId, and that includes null. So one failed query poisons the cache for that eventId. MaybeListWithEventIdOrderByIdAsc then reads list.Count without checking for null and throws. I'll fetch the list into a local first. If it is null, I return null without adding anything to the cache, so a later call runs the query again. Empty lists are still cached, because they are a valid answer.

I could keep caching null and only guard in Maybe, but then the retry never happens. I'll also put the null check in Maybe, because the getter can still hand back null. The stale comment describing the caching needs updating. The sibling master classes for atapon, party, tour area and similar data follow the same pattern and get the same fix. A test should make the query fail and check that Maybe returns null, then check that a later call queries again instead of reading a cached null.